In PopupRewardBoxInfo, the box index field is read through a redundant `this.` qualifier in a few places, though the rest of the class uses bare member names. Make these reads consistent with the surrounding style so the popup is easier to read. Behaviour must not change.

Three spots in PopupRewardBoxInfo read the box index as `this.boxIndex`. One is in OnClickOpen, where it is copied into PopupBoxRewardCommon.boxIndex before the request. The other two come after the tutorial check, where it is passed to MNSpecData.instance.GetSpecBoxInfo and concatenated into the "box_" text key. The qualifier is only needed when a local or parameter shadows the field. No local named boxIndex is declared in the lines I can see, so dropping the qualifier makes the code read like the surrounding members, such as _imgChest and _txtChestName.

The main risk is a hidden parameter or local named boxIndex in those methods. Then the bare name would bind to it instead of the field and quietly change which index is used. I still need to check the full method signatures, since this is a partial class. Assuming there is no shadowing, the compiled behaviour is the same. No other file needs to change. A test would only confirm that the chest sprite, the chest name and the shared reward index still match the popup's box index.